When a report definition is supplied as a stream rather than an address, only the first render works. A refresh, new parameter values or new page settings builds a new engine, which loads the definition again, and that second load fails because the stream is already consumed and closed. Stream-supplied definitions should keep rendering correctly across any number of reloads, just as address-supplied ones do.

LoadDefinition currently hands the caller's stream straight to a ReportLoader. The loader then closes it through Dispose in the finally block. Each new engine calls LoadDefinition again with the same stream object, and by then the stream is closed, so the load fails. I could try to stop the loader from closing the stream, but even a stream left open would sit at its end after the first read. Rewinding it then depends on the stream being seekable and not closed. The more dependable fix is to read the bytes once, on the first load, and build every later loader from those bytes. That also assumes ReportLoader can be built from a byte array, which I need to confirm.

To remember the bytes per stream I'll use a ConditionalWeakTable keyed on the stream. It ties the cached bytes to the stream's lifetime without holding the stream alive. The first read sets Position to 0 before copying, so a stream the caller has already advanced still loads from the start. That does mean the first stream must be seekable. Once the bytes are cached, the stream is never touched again, so a later close does no harm. A test should load the same MemoryStream twice and check that the second definition renders its parameter value, for example "Count 4". Related work in other files makes Parameters serializable, so a definition file's integer parameter should come through with its type and default value.